The Monitor B screen does not run its startup setup when it opens, because its Load routine never fires. Also, when End Run closes the screen without a mode set, the app still treats Monitor B as open. The screen should initialize on open and be marked closed when it closes this way.

Monitor_B_Load has the right event-handler signature but no Handles clause. Because nothing wires it to the form's Load event, its setup code never runs. The companion Monitor form has the same problem, and several of its button, label and timer handlers are also unwired. I'll add Handles MyBase.Load here. That is the same fix I'm applying across those files, and it is simpler than adding AddHandler calls in the constructor. Once the handler fires, the form needs the state it uses, such as b_OneTime and b_Ext_Paused in the partial class; that part probably still needs a check.

In the End Run path, when Gi_Inbound(27) is 0 the form calls Me.Dispose() and sends nothing to the unit. Gb_Monitor_B_Active stays True, so other code probably still thinks the screen is open. I'll clear the flag just before Dispose, the same way Monitor clears Gb_Monitor_Active. The other branch waits with B_Delay(30) and then continues, so I'll leave it alone. A test should check that the load setup runs on open, and that after End Run with word 27 at 0 the flag is False and the form is disposed.